Cancelling a scheduled local notification by its id does nothing on iOS today; only Android honours the id. On iPhone, cancelling a notification should remove exactly the one scheduled under that id, so that games can withdraw reminders that no longer apply.

On iOS, the scheduling method builds a `LocalNotification` with a fire date and alert body, then hands it to `NotificationServices.ScheduleLocalNotification`. Nothing links the id passed in to that notification. The cancel method then calls `NotificationServices.CancelLocalNotification(null)`, so it cannot target anything, and the id is ignored. Android passes the id straight to its bridge, so the behaviour differs between platforms.

My fix is to tag each iOS notification with its id by storing it under an "id" key in `userInfo` when scheduling. Cancelling then walks `scheduledLocalNotifications` and cancels each entry whose stored id matches. I could call `CancelAllLocalNotifications` instead, but that would wipe unrelated reminders. When comparing, I skip notifications whose `userInfo` is null or has no "id" key, since those were scheduled elsewhere or before this change. I convert the stored value with `Convert.ToInt32` rather than a direct cast, because the boxed type probably may not come back as an int after the round trip through the OS. If several notifications share an id, all of them are cancelled. A device test should schedule two ids, cancel one, and check that only the other remains scheduled.